Starting a recording through StartCmd can fail, for example when the topside recorder cannot use the recording directory. Today that exception escapes the command with no message to the user. The failure should be reported in a dialog, so the user knows recording did not begin.

Right now StartCmd either calls RayfinInternalRecorder.StartRecording when UseRayfin is set, or sets topsideRecorder.Directory from recordingDirectory() and starts the topside recorder. Nothing catches an exception from any of these calls, so it goes straight out of the RelayCommand. When MultiRayfinRecordingVM loops over several recordings and executes each StartCmd, one throwing start probably stops the loop before the later inputs begin. I plan to wrap both branches in a single try and, in the catch, pass e.Message to the dialogService already held by the class. The call is null-conditional, so an instance built without a dialog service just swallows the error. Catching inside the command, rather than in each caller, helps every caller, and one failing start no longer blocks the others.

A test should make the recorder's start throw and check two things: StartCmd does not rethrow, and the dialog gets the exception's message with the title "Recording" and an OK button. Separately, MultiRayfinRecordingVM now records which recordings its Start touched, so Stop covers them as well.